Some names in the points dialog's code-behind are misleading. The list-view selection handler is named as if it handled lines, some region labels do not match the buttons they cover, and the local variable holding the "Das Symbol ist nicht vollständig definiert" message box is called `width`. The color keyboard helper in another file is also misspelled. I want the names corrected so the code reads truthfully, with no change in behavior.

The selection handler fetches the record for whichever list entry is selected and is skipped while a record is being edited or newly created. It is named `LV_Line_SelectionChanged`, yet the class works with points: the region below it saves points into the points table. I am renaming it `LV_Points_SelectionChanged`. Because it is an event handler, the rename only works if the list view's markup names it in its SelectionChanged attribute. That wiring probably lives in the XAML and has to change too, or the build fails or the handler no longer fires. I will search for any other reference to the old name.

The region labels `btn_StartAprt_Click` and `Btn_Symbol_Click` become `btn_aport_Click` and `btn_Symbol_Click`. I still need to check that they now match the real handler names inside. Regions have no effect at runtime.

The message box local is renamed from `width` to `msg`. It is used only in its `using` block, so that is the only other place to touch. In the other file, `Tastaur_Color` becomes `Tastatur_Color`, and the three color button handlers are its only callers that need updating.

None of this should change behavior. The check is that the project builds, that choosing an entry in the list still loads its record while not editing, and that the incomplete-symbol hint still appears.